The refactoring that widens a local's scope (up to moving it to a field) is unfinished in this file. It calls helpers that are not defined yet. Its guard against moving an initializer into a field initializer misses reads of instance properties, and its test for a qualified declared type is unreliable. The refactoring should be offered only for real locals of a method, property or event body, and not for variables that belong to a foreach, catch, using, fixed or lock header. An initializer that reads instance state must stay in the member, because a field initializer cannot read it.

Right now the checker that decides whether an initialization may move to a field collects method calls and property references under the variable. It hands each collection to `CallsToInstanceMembersExist` and returns true if that finds anything. That method, along with `GetActiveVariable` and `IsValidParent`, is called but never defined here, so this part of the plug-in cannot work until I write them. The property search also asks `FindAllLanguageElements` for `LanguageElementType.PropertyExpression`. A plain read of a property such as `Count` or `this.Count` is probably parsed as an element reference, so that search likely comes back empty and the guard never fires for properties. I'll search for `ElementReferenceExpression` and let the helper work out what each reference actually points at.

For `CallsToInstanceMembersExist`, I treat each element as a `ReferenceExpressionBase`. For a `MethodCallExpression`, the thing to inspect is its `Qualifier`, taken as a reference. A reference whose own qualifier is something other than `this` or `base` gets skipped: `other.Prop` is not a read of this object's members. An unqualified reference, or one qualified with `this` or `base`, is resolved with `GetDeclaration`. It counts only when the declaration is a non-static `IMemberElement` and is neither a parameter nor a local variable declaration. Searching for element references now also picks up every mention of locals and parameters, so those exclusions are essential. Without them, nearly every initializer would be kept in the method. A null collection returns false.

`GetActiveVariable` follows the same idea as the sibling helpers elsewhere in the project. It takes the element itself if it is a `BaseVariable`, and otherwise its nearest parent of kind Variable, InitializedVariable, ImplicitVariable, Const or Parameter. Unlike the sibling versions, it includes Parameter here, probably because this refactoring has to recognise that kind before deciding whether it applies. It returns null for a null element.

`IsValidParent` rejects a variable with no enclosing method, property or event. That uses `GetParentMethodOrPropertyOrEvent`, the same call the visibilities plug-in is moving to instead of looking for a `Member` parent. It also rejects a detail-node variable whose parent is a `ForEach`, `Catch`, `UsingStatement`, `Fixed` or `Lock`. Those variables exist only within that construct, and widening them would change what they mean.

The two qualified-type checks compare `TypeReferenceType` with `QualifiedName`. I'd rather test `Qualifier != null` on the `TypeReferenceExpression`, which asks the question directly and does not depend on how the parser classifies the type. I change both places, the guard that keeps an initialization in place and the check that moves initialization for a qualified base type, so they cannot disagree.

Tests should cover these cases. An initializer that reads an instance property, bare or through `this`, stays in the method. Reading a static property, a parameter, another local, or a member of another object's qualifier does not block the move by this check alone. An instance method call through `base.` blocks it. A variable with a qualified type such as `System.Text.StringBuilder`, which is referenced from a local, keeps its initialization. The refactoring is not offered for foreach, catch or using header variables, or for anything outside a member body. I still need to look at where `GetActiveVariable` and `IsValidParent` are called to confirm that Const and Parameter are filtered appropriately there.